The cloud file type in the sync agent has misspelled and misleading names. Its commit flag is spelled `IsCommited`. A field that holds the CRC-32 of written data is called `storageKey`. The counting stream wrapper is spelled `SynchronzationStream`. A source stream is named `gzipStream` even though nothing gzips it. These names make the upload and cache code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

The cloud file class exposes `IsCommited` over a backing `isCommited` field. Its CRC-32 of written bytes lives in a field called `storageKey`, which suggests a key rather than a checksum. In the upload routine, the stream opened from the target is named `gzipStream`, and the wrapper is `SynchronzationStream`. I'm renaming these to `IsCommitted`/`isCommitted`, `writtenCrc`, `sourceStream`, `SynchronizationStream`, and `entry` for the zip entry. I'm also fixing comments that described the field as going into the protect request. Only Size is sent there.

`IsCommitted` is public, so every caller has to follow the rename. In this file there are three kinds of caller. One picks the uncommitted best files for the baseline pass. Another sums committed sizes into `actualFileSize`, both for the baseline results and for `bestFiles`. The third is the cache update check that keeps a baseline cache entry only when the file is committed and is a baseline. The wrapper class's rename also has to reach its own declaration. Other callers of `IsCommited` or `SynchronzationStream` elsewhere in the project probably exist, so I'll search the whole project rather than rely on the compiler alone. A reflection or serialization use of the old name would not fail the build. I'm not adding an obsolete alias for the old name. A rename-only change needs no new test. The existing upload and cache tests should pass unchanged, and the build itself is the main check.